Local names in the term-loading and attendance-loading handlers of this view are misleading. The response body is held in a variable called `success`, and the HTTP client is called `attendance`, even though it is only a client. This makes the code harder to read and maintain. Rename these locals so each name says what the variable holds, with no change in behaviour.

Both handlers follow the same pattern. They create a System.Net.Http.HttpClient, call GetAsync, check IsSuccessStatusCode, read the body with ReadAsStringAsync, and deserialize it with JsonConvert into a list that becomes an ItemsSource. The first handler fills pSTRM with strings. The second fills lstviewAttendance with ChuyenCan items. The body string is named `success` in both handlers, which reads like a boolean flag. In the attendance handler the client is named `attendance`, which collides in meaning with `uriAttendance` and `attendanceItems` and suggests it holds attendance data.

I'll rename the body to `content` in both handlers and the attendance client to `client`. In the first handler the client is already `clientSTRM` and the response `responseSTRM`, so those stay. Every use is local to its method, so the only sites to update are the declarations, the GetAsync call and the DeserializeObject arguments. Nothing outside these methods refers to these names.

Behaviour is unchanged. The URL building, the SelectedIndex guard, the status check and the ItemsSource assignments all stay exactly as they are. The name `content` does not shadow anything in these methods, though I should confirm that the class has no field or property of that name. There is nothing new for a test to check. It is enough that the project compiles and both pickers still populate as before.